The VIP member controller is out of step with the data-access layer it calls. It uses list and query-builder members with a "_new" suffix. It passes an extra order-filter argument to the member lookups. It logs store transfers through the member DAL and looks up the default CDP registration card type through a generic type lookup. These calls do not match the data layer as it now stands, so the project will not build cleanly. The controller should call the data layer's current members so that paged queries, CDP member sync, store transfer logging and CDP registration work again.

The controller makes several kinds of call on DAVipUser. The paged list calls query_new, and the export-style query builds its SQL with getQueryTable_new. Every member lookup in the CDP sync paths and the plain vipcode fallback passes a third argument, filter_orderuoid, to getVipBaseInfo. The detail lookups pass the same argument as a fourth parameter to getVipItem. Store transfer logging goes through dAVipUser.addVIPTransrecord. CDP registration resolves its default card type, taken from system parameter P1040004, by calling GetVipType with an anonymous object that carries a name.

These call sites no longer line up with the data layer. The sibling DAL file is gaining a set of members right now: a name-based vip_type lookup (GetVipTypeByName, select top 1 by name), depot and ticket-change readers, CDP vipcode and mobile updaters, and jf-change inserts. That tells me the data layer is being settled around a specific API. The controller should follow it rather than keep its own variants alive. I still need to confirm that query, getQueryTable, the two-argument getVipBaseInfo and the three-argument getVipItem exist with the expected behaviour. I also need to confirm that addVIPTransrecord lives on DAVIPTransFerByDepot with the same parameter list (db, id, old depot, new depot, creator name, date).

I am not going to re-add "_new" overloads or a filter_orderuoid parameter to the DAL just to keep the controller unchanged. That would grow two parallel query paths that differ only in an order-uoid filter, and the data layer is clearly going the other way. For the card type, a dedicated name lookup is clearer than overloading GetVipType with a name-carrying object. Whatever GetVipType actually expects, the CDP path only ever has a name. For transfer logging, I will construct a DAVIPTransFerByDepot inline at the call site, since that is probably where transfer records belong. The addVIPupdate call next to it stays on dAVipUser.

The edge case I care about is the loss of order-uoid scoping. When filter_orderout is "1", or in the CDP matching code, the lookups by CDP id, by mobile number, and by freshly created id were narrowed by filter_orderuoid. Without it, getVipBaseInfo and getVipItem return whatever their un-scoped versions return. In practice a mobile number that matches more than one local member, or a card shared across stores, could resolve differently than before. That needs a look at the DAL queries. After this edit filter_orderuoid may be read nowhere in these methods, so I should check for a leftover unused local and remove it if nothing else reads it. The P1040004 fallback to an empty string stays. An empty name simply finds no row, and the existing "注册CDP会员卡类型无效！" exception still fires.

Nothing outside this file should need to follow, other than confirming the DAVIPTransFerByDepot method signature. The paged query still feeds pageTable.ToJson() and RecordCount the same way. The CDP branches still fall back to CdpVipAdd when neither the id lookup nor the mobile lookup finds a member.

Tests should pin down several things. The paged list returns the same shape and record count through query. The CDP sync finds an existing member by CDP id, then by mobile number. When neither matches, it creates a member and reads it back by the new id. A store change writes a transfer record through DAVIPTransFerByDepot. CDP registration picks up the card type named in P1040004 and throws the invalid-card-type error when that name has no match in vip_type.